The COM interop interfaces IWinsockControlV1 through IWinsockControlV4 carry their type-library flags as a bare number, 16. Nobody reading the declarations can tell what that means without looking it up. The doc comment on IWinsockControlV1 also explains the attribute in terms of that number. The attributes should say what the flag means: the interfaces are hidden from type-library browsers. The runtime behaviour and the interfaces' identity must stay exactly as they are. The other interop declarations in the project should be brought in line the same way.

Each of the four interfaces IWinsockControlV1 through IWinsockControlV4 is declared with [TypeLibType(16)], alongside [ComImport] and a fixed Guid. The constructor that takes a plain number works, but the value is opaque. The summary on IWinsockControlV1 says that "TypeLibType 16 only hides the interface from type-library browsers", so readers have to trust the comment to know what the number means. The value 16 corresponds to TypeLibTypeFlags.FHidden. Using the enum member says the same thing in a form that documents itself, and it gives the same flag value, so binding, vtable order, DispIds and GUIDs are unaffected.

I keep the attribute rather than dropping it. It states the hidden flag explicitly, which is the point. The comment is also explicit that none of this affects how calls bind. The rewrite uses FHidden in place of TypeLibType(16) in all four places, and the IWinsockControlV1 comment now refers to FHidden instead of the number, so the two cannot drift apart. The Guid and ComImport attributes, the member order and the documentation about vtable slots stay as they are.

The same pattern shows up elsewhere in the project. The __WSN_Event and IWsnControl interfaces also use 16 and get FHidden. The event source class uses TypeLibType(2), which maps to FCanCreate. Those need the same treatment so the codebase is consistent. No test should be needed for behaviour. If anything is pinned down, it should be that reflection over each interface reports a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FHidden, and that the Guid values are unchanged.